In the PIT-36 wizard, when the number of gift recipients is even (two, four and so on), the generated return ends with an extra, empty copy of the deduction attachment. It should be filed only with copies that actually hold rows. Also, the last wizard page shows the Next button next to Finish. Only Finish should appear there, since there is nowhere further to go.

The recipient loop writes each recipient's D fields at the current position and then increments `pozycja`. Once `pozycja > 2`, it calls `AddZalacznik(DocType.PitOddOdlDoch, false)`, resets numbering to D1 and moves to the next copy. It checks nothing about whether another recipient follows. So after the second, fourth and later even-numbered recipients, a fresh copy is always created. When that recipient is the last one, the copy stays blank. Odd counts are already fine. Five recipients give copies 0, 0, 1, 1, 2, and that example stays true. I will add a guard so a new copy is opened only while `i + 1 < obdarowaniPanel1.ListItem.Count`. I prefer this over deleting a trailing empty copy afterwards, because it never creates the copy at all. `ListItem` rebuilds its list from the grid on each read, so Count is cheap enough here but worth keeping in mind. The PIT-28 wizard has the same loop, and it gets the same guard.

In `mainWizard_CustomizeCommandButtons`, the outer check already limits the code to `finishPage`. Inside it, `NextButton.Visible = (e.Page == finishPage)` therefore always shows Next. I will negate that comparison and fix the summary comment to match. Tests should cover two and four recipients (exactly one and two copies, none empty), five recipients (three copies), zero recipients, and the finish page showing Finish without Next.